The "level finished" guard in the item-pickup script is set by hand in every completion branch of OnTriggerStay, right before the fade-out or win sequence starts. That is about a dozen copies of the same step, and any branch that forgets it, or any other place that starts the fade-out or win wait, leaves the guard unset. The completion checks then keep firing on later trigger calls. The guard should be set whenever the fade-out or win sequence actually begins, no matter who starts it, so that each level completes exactly once.

Right now OnTriggerStay ends with a long run of completion checks, and each one sets the `done` field itself. For levels 4 and 13, once `i == 5` and the game is not over, not timed out and not paused, the branch sets `done = true` and then starts the `fadeOut()` coroutine. The other branches handle the win levels. Each sets `done = true`, sets `GameManager.Instance.gamewin`, adds 5 to `GameManager.Instance.timer` and hides `controls[4]`. The field's doc comment only says the flag is set once the target is reached, so the completion runs once. Nothing ties it to the routines that actually carry out the completion.

The trouble is that the flag lives at the call sites, not in the thing it guards. Every new level branch has to remember the assignment. Any other caller of `fadeOut` or `wait`, such as a UI hook or a later call path, would start the ending without marking the level finished. Then the checks in OnTriggerStay would still pass on the next physics step, and the fade or bonus could run again. The flag is really a property of "the ending has started", so it belongs in the two routines that start the ending.

So I'll make `done = true` the first statement of `fadeOut()` and of `wait()`, and drop the copies from every branch. I'll also reword the field comment and the block comment above the checks so they say `fadeOut` or `wait` sets the flag. I'd rather do this than fold the branches into one helper that sets the flag and then dispatches. That would be a larger restructuring of near-identical blocks, and it still wouldn't cover callers outside OnTriggerStay. Putting the assignment at the top of `fadeOut` keeps the timing the same as before. `StartCoroutine` runs the body synchronously up to the first `yield`, so `done` is set before `StartCoroutine` returns, just as when the branch set it first. It also goes before `AudioListener.pause` and the fade image, so nothing ahead of it can fail and skip it. For levels 4 and 13 the flag is still set only when the gameover, timeover and pause guard passes, because `fadeOut` is only started inside that guard.

The edge case I need to check is the win branches. They previously set `done` before touching `gamewin` and the timer. After this, the flag depends on those branches reaching `wait()`. If a branch calls `wait()` directly in the same pass, nothing changes. If it schedules `wait` with a delay, or some branch never reaches it, the flag stays clear for a while. The +5 second bonus, which the comment says is applied once, could then be added on every OnTriggerStay call in between. I'll go through each win branch and confirm how `wait` is reached before I settle this.

Nothing else in the class should need changing. Any code that reads `done` sees the same value at the same moment, as long as the branches call the routines synchronously. Other callers of `fadeOut` and `wait`, if any exist, now set the flag as well. That is the intent, but it's worth checking that none of them expect `done` to stay false afterwards.

A test should hold the player in the trigger for several frames after the target is met. On level 4 or 13 it should see `fadeOut` begin once. On a win level it should see `timer` go up by exactly 5 and `gamewin` become true once. It should also confirm that calling `fadeOut()` or `wait()` directly leaves `done` true, and that on levels 4 and 13 with the game paused, over or timed out, `done` stays false.